In `euiNoticeList.InitBtn`, the button's transform is held in a local named `obj`. That name tells a reader nothing about what the variable holds, even though it is passed to several UI helper calls. Give it a name that says it is the instantiated button's transform, so the method is easier to read and maintain. Behaviour must stay exactly the same.

`InitBtn` instantiates `m_BtnUi` under `gameObject` and stores `m_BtnUi.transform` in a local called `obj`. It then uses that local to deactivate the button and reset its `localPosition`. If a `euiNotice` scene exists, it also registers `scene.OnTouchChangeNotice` on "Offset/Button_New". Last, it sets the label to "SYS_NOTICE_NEW" or "SYS_NOTICE_OLD", depending on whether `scene.NoticeOffset` is non-zero. The generic name `obj` hides that every one of these calls targets the button's transform. I'm renaming it to `buttonTrans`. That name marks it as the button's transform and keeps it distinct from the `scene` local.

This is a pure rename inside one method, so nothing else should need to change. The local isn't visible outside `InitBtn`. I'll change every use in the method, so none of the helper calls is left pointing at the old name. The child paths, message keys and the `NoticeOffset` condition stay exactly as they are. There's no behaviour to pin down with a new test. Confirming that the method compiles and that the button still appears with the right label and touch handler is enough.